The domain classes still carry the old "zenlelix" prefix: the Epanet pump and pipe, the catchment and drainage-area types, and the shared base types and enums they build on. The project is moving every type and its matching virtual members (the type-code and parent methods, for example) to a "csi" prefix. Callers will then write csiEpanetPump, csiComponent, csiType() and so on. The rename has to be complete and consistent across files. If a subclass lags behind its renamed base, the build breaks. Behaviour, type codes and stored table names must not change.

Right now the pump class derives from zenlelixEpanetLink. Its three constructors take a zenlelixComponent, and it overrides zenlelixType() to return 1107. Its getTooltip takes a zenlelixDrawMode and its getChartData takes a zenlelixChartMode. copyFrom casts a zenlelixObject down to the pump type, and the curve picker casts the result of zenlelixActionCommand.SelectByListEditor to zenlelixCurveTab. None of that logic is wrong. The problem is that the base types and virtual members are being renamed to the csi prefix, and this file names them directly.

Every reference has to move together. The reason is the override keyword: once the base declares csiType() and not zenlelixType(), an override with the old name stops compiling. The same is true for copyFrom, getTooltip and getChartData if their parameter types no longer match. The static add is declared with new to hide the link's add. I change its return type and the component parameter to the csi types, and I should check that the base add it hides still has a compatible shape after the base is renamed. The local variables in copyFrom and add follow the type names, and so does the csiObj parameter, so the file reads consistently.

I am keeping this a pure rename, not adding type aliases or leaving thin wrapper classes under the old names. Aliases would keep two names alive for the same type. They would also do nothing for overridden member names such as csiType(), which must match the base exactly. A mechanical rename across all affected files is the only version that compiles cleanly. The other files move in step: the pipe, the drainage area with its polyline interface going to ICsiPolyline, and the catchment.

Some things deliberately stay the same. These are the type code 1107, the 300 value next to it, the "EpanetPumps" table name, the "Pump." tooltip prefix, the chart series list, and the mode-to-series mapping in getChartData. Persisted data keys on those strings and numbers, not on the C# class name, so existing projects should still load. What still needs a look is anywhere that resolves types by name through reflection or configuration, because such code would silently miss the renamed classes. The region label and a comment in this file still mention the old names. They are cosmetic and do not affect the build.

A test should first confirm that the solution compiles with no leftover references to the old prefix in code. After that it should check that a pump still reports type code 1107 and that add returns a csiEpanetPump with the given name and end nodes. It should also check that getChartData still returns null for mode 0 and for modes outside 1 to 4, and that a saved network with pumps and pipes loads unchanged.